In the smart dimensions visibility view model, the backing field for the `IsMainGeomentryFrontReadOnly` property is named as if it held an "enabled" state. Enabled and read-only mean opposite things, so the name misleads readers. The field's name should describe the same state its property exposes.

`VisibilityVM` keeps a private bool, `_isMainGeomentryFrontEnabled`, which starts as true. It is read and written only by the `IsMainGeomentryFrontReadOnly` property, and the setter raises `OnPropertyChanged("IsMainGeomentryFrontReadOnly")`. So the field holds a read-only flag while its name says "enabled." Anyone reading the class could think the value is inverted somewhere and add a needless negation, or flip the default by mistake.

My plan is to rename the field to `_isMainGeomentryFrontReadOnly` and leave its initial value, the getter, the setter and the notification string as they are. Behaviour should not change at all. I am keeping the "Geomentry" spelling so the field matches the public property, because renaming the property would touch any XAML bindings that use it. I still need to search the file for any other use of the old field name. A test only needs to confirm that the property defaults to true and that setting it raises the change notification with the same property name.